The Excel course import lets bad values through. A negative 单价 (unit price) is accepted whether the cell is numeric or text. An empty 每课时分钟数 (minutes per lesson) is accepted, and so is a text value in that column that is not a valid number. These rows should be reported to the user as invalid, like rows with an empty 课程名称 already are, and nothing should be imported until they are fixed.

Today the pre-import check builds a SELECT against the sheet. That query returns rows where 课程名称 is empty or null, plus any conditions already joined into Where with swq.Data.Or. I want two more rules there. For 单价, if the column exists, I flag negatives. The test depends on the column's type: Excel can hand the column over as String, where I match "单价 like '-%'", or as a number, where I use "单价 < 0". For 每课时分钟数, a null test only makes sense when the column is not String, so I add "is null" only in that case.

A text 每课时分钟数 cannot be judged reliably in the sheet query. So after the import table is cleaned up and AcceptChanges is called, I walk dt1 row by row and run legit("每课时分钟数", ...) on each value. Any row that fails goes into a clone, dtBad. If dtBad has rows, I show the count in labMsg and bind dtBad to GridView1. Because this path returns early, it must call Application.UnLock first so the lock is not left held. During that cleanup I also drop the columns named in removeColumnNames. I should confirm what that list holds. Both new checks read dt1.Columns["每课时分钟数"] without first checking the column exists, so I should confirm the template always includes it.

Tests should cover several cases. A negative 单价 should be caught in both a numeric and a text column. An empty numeric 每课时分钟数 should be flagged. A non-numeric text minutes value should block the import and report the right row count. A clean sheet should import exactly as before.